The partial-class files of the main window view model carry many using directives for namespaces they no longer need. The imports should be pared down to what each file actually uses. That cuts compiler and analyzer noise and makes each file's real dependencies easy to read.

This file is one slice of the main window view model. It imports several Infrastructure namespaces that nothing in the file seems to reference: Bestaetigung, Diagnose, Sicherheit, Versand, Vollexe and Vpn. Kern, Modem, Audio and Speicher still look needed, along with the Windows-only Fs20 and Sdr imports inside the WINDOWS conditional block. I am dropping only the unused ones. I am not touching that conditional block, because its imports matter only on Windows builds, and an analysis done on one platform could wrongly mark them as dead.

The same cleanup runs across the sibling partial files. Some of them also lose stray duplicate members such as EigenesRufzeichen. That member is declared in more than one partial, and since a partial class allows a member to be declared only once, that step matters. No test is needed beyond a clean build. The build should pass both with and without the WINDOWS symbol, so I can be sure no type resolved only through a removed namespace.